Saving an array-valued server setting does not fully clear the old values. When the array node already holds several string entries, some of them survive alongside the new ones. The result is duplicate or stale entries in the config. Replacing the values should remove every existing entry first.

SetServerSettingArrayValues gets the array node from CreateServerSettingArrayNode. It then loops over arrayNode.SelectNodes("string") and calls RemoveChild on each child. The XmlNodeList that SelectNodes returns is evaluated lazily against the live document. Removing a child while enumerating it can therefore shift or cut short the iteration, so with more than one existing string entry some children are probably skipped and stay in the file. This is likely where the stale values come from.

The simplest fix is to materialize the list before mutating anything. I'll use Cast<XmlNode>().ToList(), which needs a System.Linq import. A reverse index loop would also work, but copying keeps the foreach readable. I'll add a short comment saying why the copy exists. The empty case and the single-entry case behave as before. A test should seed an array node with several string children, call the setter with new values, and assert that only the new values remain, in order and without leftovers.